Choosing an unknown culture name in the Options dialog, such as a typo like "xx-bad", currently crashes the form with an unhandled exception. The user should instead get a readable message. Nothing should be saved to settings, and the current culture should stay as it was. The print preview footer should also show the text from the form's status message label instead of the current file name.

The options handler reads a culture name from an InputBox and exits on an empty answer. It then builds a new Globalization.CultureInfo from the text. The comment already says an unknown name throws there, before SaveSetting writes CULTUREINFO. So the stored setting is never corrupted, but nothing catches the exception, and it escapes the menu click. I'll wrap the CultureInfo construction, the SaveSetting call and ReportState.ApplyCulture in one Try block, and show ex.Message in an Information MsgBox. Checking the name separately in advance would duplicate the framework's own lookup rules. Catching the exception at this point keeps one source of truth, and because the constructor comes first, a failure skips both the save and ApplyCulture. That leaves the thread culture alone.

The test should pick a valid culture first and then answer "xx-bad". It should check three things: a non-empty message was shown, the saved CULTUREINFO is still "en-US", and Thread.CurrentThread.CurrentCulture.Name is still "en-US". Separately, the print preview's DrawReportPage footer currently passes _currentFileName. I'll pass Me.GetStatusMessageLabel().Text instead, so the preview reflects what the status bar shows.